Watching a battle replay goes wrong in two ways. First, while an attack sequence is still playing, the replay tick skips battle commands. It should wait and move on only once playback is free. Second, when no recording loads, the state exits into Gaming at once. A listener is left behind, and the exit path still runs teardown for a battle that never started. Both need fixing so replays play fully and a failed load leaves nothing dangling.

In the scheduled tick, `count++` runs on every firing. `DoCmdSeq` on `battleData.seqList[count]` only runs when `BattleScene.m_BattleAttackSeq.Count == 0`. So whenever an attack sequence is still queued, that command index is consumed and never dispatched, and the replay skips steps. I'll move the increment inside the empty-queue branch. In the else branch I'll call `OnBattleSeqPlayOver()` so the tick gets scheduled again instead of the loop simply stopping. That method is probably what re-arms the scheduler, but I need to confirm it doesn't double-schedule. I'll also check whether `count` can run past `seqList` now that it advances only on dispatch.

In OnEnter, when `LoadData` returns null we change state to Gaming and return. The `OnBattleSeqPlayOver` listener has apparently already been registered by that point, so I'll remove it before switching. OnExit then sends a `Role_NomalHandle` request and does other cleanup as if a battle existed. An early return when `battleData` is null skips that. A test should check that every seqList entry gets dispatched even when attacks overlap. It should also check that a missing recording leaves no listener behind and sends no exit message.